When a goods item's g47 payment list holds both collected and conditionally accrued import duties (payment mode codes starting with "2"), the exported sheet shows wrong duty totals. Collected and conditional amounts are added into one shared running total. So whichever of column 41 or column 50 is written last holds the combined figure, and it can include amounts of the other kind. Each column should show only its own category's total, so brokers see correct collected and conditional duty amounts per item.

In the per-item loop over g47.List, one decimal `sum` starts at zero. The collected-payments branch adds each import duty (mode code starting with "2") to `sum` and writes it to column 41. The "ОП,УН,ЗН" conditional branch adds to the same `sum` and writes it to column 50. Take an item with a collected duty of 100 and then a conditional duty of 50: column 41 reads "100" and column 50 reads "150". The comment between the `sum +=` and `ws.Cell(index, 41)` lines even describes this sharing as intended, which it is not.

The fix is a second accumulator, `sumConditional`, declared next to `sum` and reset per item in the same place. The conditional branch adds to and writes from it. I could instead compute each total in a separate pass over the list, but that means duplicating the branch conditions. Two counters in the existing loop keep the change small and leave ordering and cell placement as they are. Both comments also need updating so they describe separate totals. The rest of the loop, including column 43 and the other cells, should stay as it is.

Edge cases: an item with only one kind of duty gives the same output as before. An item whose entries interleave the two kinds should now give independent totals whatever the order. A test should build one item with a collected duty of 100 and a conditional one of 50, in both orders, and check that column 41 is "100" and column 50 is "50". It should also check that two collected duties of 100 and 50 still give "150" in column 41.